The genetics text summary pairs its labels with the wrong values. The eye colour supplies two values where the format expects one, so every later label shows the previous field's value. The merge view compares people by this summary, so each label must show its own value.

TextSummary uses a format string with twelve placeholders, {0} through {11}, laid out as six label/value pairs. Eye colour currently passes both LeftEyeColor and RightEyeColor after its label. The right-eye value therefore lands in {2}, where the hair-colour label belongs, and every later pair shifts by one. The last argument, presumably the note value, is never printed at all. People compared side by side in the merge view get a summary that looks plausible but is misaligned.

I could add another placeholder for the second eye. Instead I'll keep strictly one value per label and pass a single combined value, EyeColorSummary. Its definition needs a look: it probably joins the left and right colours, perhaps collapsing them when they match. The test should build a Biology with only Note set and assert the summary ends with "Haplogroup (mtDNA): Unknown; Note: Twin". That pins the final pair and, through it, the alignment of everything before it.